Copying an element on the penthouse floor puts it in the wrong place in the JDT file. The old item is removed from, and the new clone added to, the slot given by the floor definition's own number. For the penthouse, the file slot is one above the top storey, so a copied penthouse element is filed with the wrong floor or left behind. Penthouse copies should be filed where the file keeps penthouse items, and other floors should behave as now. The base element class should also fit the reorganised namespaces and no longer depend on JWW.

In `DrawItemBase.Copy`, when the source's `BaseObject` already has a `jdtItem`, that item is removed from `jdtItem.jdtFile` under `((DrawItemBase)sour).floorDef.No`. The source's `jdtItem` is then cloned, and the clone is added under the same number. For ordinary storeys that matches how the file indexes floors. A penthouse floor, though, is stored in the file at one past the storey count. Its `FloorDef.No` is probably a separate value used only for display or ordering. So both the remove and the add use the wrong slot. The remove can miss the item and leave a duplicate, and the add files the clone with the wrong floor.

The fix I want is local: when `floorDef.isPH` is true, use `jdtFile.階数 + 1` as the index, otherwise keep `floorDef.No`. Remove and Add must compute it the same way, or we get the mismatch back. A shared mapping on FloorDef would be cleaner. But the storey count belongs to the particular JDT file, not to the floor definition, so I compute it from `this.jdtItem.jdtFile` at each call. One thing to check: other places that add or remove items by floor number probably have the same penthouse problem and need a look.

Other files are moving `CadYousoDB` into `GARROLIN.YousoUI` and switching to static usings of the JDT sections. This file no longer needs `using JWW`, so I drop it. I also rename the tuple elements returned by `GetDrawMinMax` and `GetYousoMinMax` to lowercase `min`/`max`. C# rejects an override whose tuple element names differ from the base, so every derived override has to be renamed with it, and any caller reading `.Min`/`.Max` too. `drawControl3D.Resume` gets its argument positionally. That probably follows a parameter rename in the 3D control, which I should confirm.

A test should copy an element on the penthouse floor and check two things: the clone sits in slot `階数 + 1`, and the previous base item is gone from that slot. The same copy on a normal storey should still use `floorDef.No`.